The comments on the work-range and signal-threshold buttons say the float goes out in host (little-endian) order. But getSendData reverses the payload, so the device receives big-endian. Anyone checking captures or firmware against these comments gets misled. The comments should describe the real wire order.

buttonSetWorkRange_Click parses the textbox with float.Parse and passes BitConverter.GetBytes of the result to getSendData. BitConverter gives host order, which is little-endian on Windows. The existing comment stops there and calls the wire format host order. buttonSetSignalThresh_Click repeats that claim for the threshold. getSendData reverses the payload bytes before they are sent, so the device actually receives a big-endian float. The comments describe the buffer at an intermediate step, not what goes on the wire.

The behaviour is correct and the firmware expects it. So I am only correcting the wording, not moving the swap or using a different conversion. I say "big-endian" and point at getSendData as the place the swap happens. I keep the note that float.Parse follows the current culture's decimal separator. The same misleading host-order wording sits on the target-missed timer, where the example 30 should read 00 00 00 1E. That file needs the same fix. Since no code changes, no test is needed.